The byte highlight in the packet view goes wrong when a line carries a timestamp. The check on whether the requested start byte and length fit in the paragraph leaves out the timestamp prefix. So it can accept a range that runs past the line's real hex content. The check should include the timestamp text, so a highlight is only attempted when it fits.

Right now the guard in the highlight branch compares TEXT_OFFSET plus start×3 plus length×3 against paragraph.Range.Length. The `×3` is there because each byte prints as "XX ". The paragraph also holds a timestamp and a separator before the hex bytes. That prefix is not counted, so the guard overestimates the room left and allows highlights that overrun the line. I need to add the timestamp width plus one for the separator.

The timestamp format is fixed, "MM/dd/yyyy hh:mm:ss.fff tt". Instead of hard-coding its width, I take DateTime.Now.ToString with that format and use its Length. That keeps the check in step with the format string. The AM/PM designator can vary by culture, so measuring it at runtime is more robust than a fixed number.

I still need to check that the code that actually sets the highlight range uses the same offset. If it does not, the guard and the range will disagree.

A test should show that a start+length landing exactly at the line's end is rejected under the strict `<`. It should also show that a range overlapping the timestamp width no longer passes.